Every download that prepares its staging tables (drop, create, truncate) does so with a hard-coded 60-second command timeout. On large or slow databases this preparation batch can time out and the download fails. The timeout should follow the application's configured command timeout instead.

Right now each importer builds one SQL batch that checks for, drops, recreates and truncates its Tmp staging tables. It sends that batch through cDatabase().C_SETxDataQuery with a literal 60 as the timeout, before the bulk-copy transaction opens. Here that covers the product size and event staging blocks, and the same literal appears in the function, company, rate, scale, unit, shop, supplier and class importers. A slow server or a big truncate hits that fixed 60 and aborts the whole download. The rest of the app probably already honours a configurable timeout, so this value is out of step with it.

I'll pass cVB.nVB_CmdTimeout at every one of these call sites rather than add a new per-importer constant. That gives one place to tune. Some comments still say "60 second timeout" and will need rewording. I still need to check that nVB_CmdTimeout is always set before these run and is never 0, because 0 may mean no limit. A test should confirm the preparation batch is given the configured timeout.